The message-handler attributes in this ToolWin code still point at Elrevia.Delphi.System.MessageMethodAttribute. The attribute type is now expected under Elrevia.Delphi. Until the handlers for non-client paint, border change and Ctl3D change use that location, the file will probably fail to compile or fail to bind them. Each handler must keep its message number and behavior.

In this file, WMNCPaint, CMBorderChanged and CMCtl3DChanged are each tagged with Elrevia.Delphi.System.MessageMethodAttribute, carrying the message numbers 133, 45115 and 45072. Other ToolWin, ComCtrls, ColorGrd, menu and design-window code already uses Elrevia.Delphi.MessageMethodAttribute. There, the runtime types TDateTime and TAliasTypeAttribute move from Elrevia.Delphi.System to Elrevia.Delphi, and the old Unit class becomes Elrevia.Delphi.Units.System. So the System sub-namespace is being flattened, and any reference still using the old path is stale. I rewrite only the attribute's qualified name. The integer arguments and the method bodies stay the same. A using directive or alias would also work, but every other file spells the name out in full, so I keep that style.

Other handlers in the project probably still reference the old name and need a search. A reflection check should confirm that these three methods still carry the attribute, now resolved from Elrevia.Delphi, with IDs 133, 45115 and 45072. That check pins down that message dispatch still reaches them.